The ranking screen's send-hat button stays disabled when the last send fell on the same day number of an earlier month, for example the 5th of last month counting as today the 5th. It should be disabled only after a send on the current day.

Right now the code shifts time_last back a day when its hour is before nStandardTime and its year is after 1900. Then it compares time_last.Day with time_today.Day to set mbSendhat and the UIButton's isEnabled. Day is only the day of the month. A send on the 12th of March therefore reads as "already sent" on the 12th of April, or any later month, and the button is wrongly locked. Comparing full dates fixes this. Using Date on both values keeps the existing standard-time adjustment and ignores the time of day, which is the point of the check. Adding Month and Year comparisons would do the same job in a clumsier way.

Both branches need the same comparison, otherwise the disable and re-enable paths disagree. The main menu's message check has the same kind of field-only bug, since it compares minutes alone, so I'm fixing that too. A test should cover four cases. A send on the same day-of-month in an earlier month leaves the button enabled. A send earlier today disables it. A send just before nStandardTime counts as the previous day. Crossing into a new month or year re-enables it.